Whole-certificate output breaks when one of the selected certificate types has no print places configured. Exporting a batch passes an empty certificate into the merge, and printing a batch fails as a whole, returning false with nothing logged. A certificate type with no print places should simply be skipped so the others are still exported and printed. Printing should still report that not every certificate went out, and real failures should be logged. Separately, building the same report more than once should not apply the document profile's relative layout adjustments to it a second time.

When whole certificates are exported, the loop over CertificateModels adds whatever CreateCertificate returns to certBytes. For a type with no print places that value is null, and the comment states it goes to PDFHelper.JoinFiles as is. The print path has the same gap. It loads each payload through PdfDocument.Load on a MemoryStream, so a null payload throws. The bare catch then turns that into false and hides the cause, and certificates after the bad one are never printed.

I will skip null certificates in the export loop instead of changing JoinFiles to tolerate nulls. The cause sits here, and JoinFiles probably has other callers I would rather leave alone. In the print loop I keep printing the others but track a printed flag and return it, so a partial batch is not reported as success. I also give the catch an ex parameter and log it with StringHelper.Log.Error, because at the moment any real print failure vanishes. One edge case remains. If every type lacks print places, export hands JoinFiles an empty list. I need to check what it does with that.

BindReportData has a separate problem, and its own doc comment admits it. It moves, resizes and re-fonts items on the shared report object by relative amounts, so a second call stacks the DocumentProfile adjustments again. I can't easily undo relative edits. Instead I record the report document the profile was last applied to and skip the profile block when it is the same TelerikReportDocument. This still works correctly if the document is swapped for a fresh one. The doc comment needs rewording to describe the new behaviour.

A test should build a class-in-group export with two types, CIS and CIG, where only CIG has a print place. It should assert that the output still holds the filled value, such as "(Pug 3)". Writing the template pack needs to take several type names, so the existing whole-certificate test can share that setup. A print-path test would need a printer, so the export test is the practical check. Rebinding twice and comparing an item's location would pin down the profile fix.